The SNS card export's colour themes go by English names, Blue and Paper. Those do not match the Japanese words the colours are known by, 紺 and 生成り. The themes should be called Navy and Kinari throughout. The command line and the exported file names should use those names too, with the old words "blue" and "paper" still accepted as input.

In the card element builder, ThemeColors switches on SnsCardColorThemeKind. Blue takes its background from SukuyoBranding.DefaultProfile.AccentColorHex, with white text and a grey-blue muted tone. Paper uses a warm paper background with dark text. Anything else falls through to a white background. The summary on ThemeColors names Blue, and so does the note on Brush(string hex), which says a bad accent value fails when the Blue theme is built. Once the enum members become Navy and Kinari, this switch stops compiling unless its cases follow. So I rename the two arms and update both doc comments, and leave the colour values and the white fallback exactly as they are.

The rename matters beyond this file. The new argument resolver maps "navy", "blue" and 紺 to Navy, and "kinari", "paper" and 生成り to Kinari, so old command lines keep working. The file name is built from the lower-cased enum name, which means exported files will now end in "-navy" or "-kinari". The enum declaration and any other switch on it probably need the same rename, and that still needs checking. Tests should pin the resolver's aliases and its white fallback, and the file name format.